The session view and printable report are out of step with their helpers. The status line names every comparison "Lap N", so two comparison laps with the same number, probably from different sessions, look identical. The printable report does not show when the report was generated and flattens the coach conversation into text. Each delta line should take its lap's own colour.

Today the printable window's builder delegate calls ReportDocumentBuilder.BuildPrintable with the laps before the target, the saved report text and a flattened ConversationText(saved). I want it to call PrintableReportBuilder.Build, passing session, target, corners, laps and channels, then the report text, saved.GeneratedAtUtc converted to local time so the page shows the time the reader expects, and saved.Conversation as is, so the layout can treat each turn on its own. The window should still get a delegate rather than a finished document, so the layout is built whenever the window asks for it. The ConversationText helper may have no other callers after this and needs a check.

For the delta chart, ShowSessionDeltas now takes a Func<LapTrace, SKColor?> and falls back to the row's line colour when that returns null. TraceFor probably does not fit that shape, so I pass NoteColourFor. A lap with no colour then gets the row colour. For the status line I use each comparison's Label instead of building "Lap {LapNumber}". The joining stays the same: one " vs " and then the labels separated by commas. Tests should check that two comparisons give one " vs " and both labels, that a null colour falls back to LineColor, and that the printable delegate passes the local generation time.